Loading a PADFx project into an ICI project currently comes back nearly empty. Users are always dropped, because each one is created blank and then filtered out for having no Guid. Structure objects carry none of their fields. Every instrument entry becomes a blank instrument. When instruments are written back out, the calibration date is not in the long date-time format the rest of the PADFx tooling uses. Reading a PADFx file should fill in users, structure objects and instruments from their XML, and writing should produce the expected calibration date format. Without that, imports silently lose data.

Right now `PadfxTranslator` walks the right containers but never reads their contents. The users query builds `new IciUser()` for each item and then keeps only tuples where `User.Guid` is non-empty, so the result is always empty. `FillData` pairs a fresh `IciStructureObject` with the element's raw `Value`. The instruments callback adds `new IciInstrument()` for every element and ignores the element entirely. On the write side, `CalibrationDate` is formatted with `DateTimeFormat.Default` instead of the long date-time format.

The mapping logic for structure objects and instruments, including parameters, tests and resources, already lives in the companion translator code in this namespace. I'd rather reuse it than duplicate it, so I make `PadfxTranslator` a `partial` class and call `ExtractStructureObject` and `ExtractInstrument` from there. I still need to check that `ExtractStructureObject` yields a `Tuple<IciStructureObject, string>` so that `tupleList.AddRange` keeps compiling, and that `ExtractInstrument` takes the element and returns an `IciInstrument`. Users are simple enough to map inline: the Guid and Name child elements, using explicit `(string)` casts so that a missing element gives null rather than throwing. A user without a Guid then still falls to the existing empty-Guid filter, which is the behaviour I want.

The tag names come from `XmlHelpers.FormatTags`, which now holds the PADFx tag constants. I bring it in with a `Keyword` alias so that the existing `Keyword.ObjectTable`, `Keyword.ObjectItem`, `Keyword.CalibrationDate` and similar references resolve without rewriting every call site. It is aliased through `global::` to avoid a clash with anything named `XmlHelpers` in this namespace. For the date, I fully qualify `Ion.Sdk.Utils.DateTimeFormat.LongDateTime`, because a bare `DateTimeFormat` is probably ambiguous here.

Tests should cover several things. Reading a PADFx with two users must produce both, with Guid and Name set. A user item lacking a Guid must be skipped. Structure objects must come through with their fields and the parent reference string used later in `FillData`. Each instrument element must produce a populated instrument. For writing, the `CalibrationDate` element text must match the `LongDateTime` format exactly, and a round-trip of an instrument must preserve the date.